The copied frame images get numbers from the order the directory listing returns, starting at 0 on every run, so a copy's name does not match the frame it came from. Each copy should instead be named after the frame number in its source file name, still padded to three digits, so frames keep their identity in the output folder.

Today the loop over folder.GetFiles() names each copy with a running counter, prefix. It starts at 0 and goes up once per copied file. The padding branches (<10 gets "00", 10 to 99 gets "0", anything else unpadded) all test and print prefix, so the output is 000.png, 001.png and so on. That follows GetFiles order, which probably is not guaranteed to match frame order, and it ignores gaps. The loop already parses a frame number, num, from the file name. The fix is to use num in both the branch conditions and the target path. Renumbering or sorting the listing first would still lose gaps, so keying on num is the direct answer. I can leave prefix++ in place, since nothing in this naming depends on it.

Edge cases: the padding rules stay the same, so numbers of 1000 or more still produce four-digit names. Two source files that parse to the same number would now target the same name, and File.Copy would throw on the second one. The test should pin the naming: with a source set whose frames start at 1, copies 001.png and 003.png exist and 000.png does not.